A company created through the company master screen should then be offered on the login screen, together with the user entered for it. Today it never appears there, so nobody can log in to a company they just set up. The login list should show the company under its full name, and the entered user name and password should be the ones that user logs in with.

When CompanyMaster.Insert saves the company, login and assessee rows, it hands the whole alist_Company to ComDetailMaster.Insert. It treats a True result as success, but that method returns True when it has rolled back. So a good detail insert takes the Else branch and DeleteEmptyOrganisation runs, and the detail insert is also handed the first three organisation items it should not see. I am fixing both call sites: negate the check, and pass only the range from item 3 onward. Adding a second flag would be the wrong fix, because the return meaning belongs to ComDetailMaster.

On the login side, frm_LogIN reads GetDataCompanyLogin through tables named "COMPANY" and "Users", so I am naming those as constants. The form's helper members are stubs. RL returns Nothing, and intCompanyCode and the last-company file names are untyped. They need real behaviour: RL gives the default for Nothing or DBNull, and intCompanyCode maps to CLSCompny.c_CompId. In MdiMain, gFinWiseNo probably should be an Integer.

The test builds the company the way the form does and asserts Insert succeeds. It then checks a fresh GetDataCompanyLogin: one COMPANY row whose COMPCODE is the company name, and exactly one Users row for that COCODE, with the entered USERCODE and PASSWORD.